The wrapper that turns a child process's output into an observable stream of lines is unreliable at process exit. Output can arrive late or out of order, and the end of the stream can appear as an empty (null) line. On a failing process the error report may miss or mangle stdout. Killing a process that has already exited can also throw. I want every stdout line delivered exactly once and before completion, no null items, a failure message that includes all of stdout, and a kill that is harmless when the process is already gone.

Today `OnProcessExited` mixes two ways of reading stdout. Lines are meant to arrive through `HandleOutputDataReceived`, but on exit the method also reads `process.StandardOutput` directly: `ReadToEnd` on a non-zero exit code, then a `ReadLine` loop that forwards whatever is left to `OnNext`. .NET does not allow synchronous reads on a stream once asynchronous reading has begun. Even where it doesn't throw, the two readers compete for the same data, so lines can be split between them or arrive out of order. There is also a smaller bug: the data-received callback fires with `e.Data == null` at end of stream, and `HandleOutputDataReceived` passes that null straight to subscribers.

I want a single reading path. Whoever starts the process calls `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start`. That applies to the factory here and to the Android emulator code that builds the observable with `completeOnExit` false. I'll check the other places that create a `ProcessOutputObservable` too. The exit handler then calls the parameterless `process.WaitForExit()`. Unlike the timeout overload, it waits until the asynchronous readers reach end of stream, so every callback has run before I build the error message or unsubscribe. The failure message then joins the lines already collected in `input` instead of reading the stream again. After that, unsubscribing cannot lose lines, and the drain loop becomes unnecessary. The null check in the handler stops the end-of-stream marker from reaching subscribers.

I also have to catch `InvalidOperationException` in the kill path, because `Kill` throws it when the process has already exited or has no associated process. A test should run a short process that prints several lines and exits quickly. It should assert that every line arrives once, in order, with no null item, before completion. A second test should use a failing process and check that the error text contains the tool name, arguments, exit code, stderr and the full stdout. A third should check that killing an exited process does not throw.